Equipment and acupoint bonuses are computed by parsing numeric strings such as "0.1" from the config data. Right now that parsing follows the device's regional settings. On phones set to a locale that uses a comma as the decimal separator, the values come out wrong or throw. The result is broken attack, HP, heal, money, buff and critical bonuses, and broken effect descriptions in the acupoint UI. The same config data should produce the same numbers on every device, whatever its language or region. Players in those locales should get correct stats and no crash.

In CEquipment, every bonus accessor walks the equipped items' effects. When the effect type matches, it adds float.Parse of one of the effectParams strings to a running total. This covers HpAddition, HealAddition, DoubleAddition, MoneyAddition, EnhanceCriticalDmg, EnhanceSkillAtk/EnhanceSkillHp keyed by group, and EnhanceBuffValue keyed by the buff type name. The single-argument float.Parse uses the current thread culture. Unity on device probably picks that up from the OS locale. The config authors write values like "0.1" with a period, as a comment in the PlayerEquipment code suggests ("two 0.1 attack entries give 0.2"). Under a culture whose decimal separator is a comma, a string like that can parse to the wrong magnitude or throw FormatException. Either way the totals are wrong or the accessor fails.

The fix is to pin parsing to CultureInfo.InvariantCulture at each call site, so it matches how the data is authored. One option is setting CultureInfo.DefaultThreadCurrentCulture at startup. I'd rather not, because it silently changes formatting everywhere, including any user-facing number or date display. It also depends on initialization order. Another option is a shared parse helper. That would centralize the choice, but the call sites are short and scattered across several classes. An explicit culture argument on each is local, obvious, and easy to review. TryParse with a fallback would hide bad config. The existing comments already treat a malformed string as a thrown error, and I want to keep that behavior rather than quietly add zero.

The same pattern appears elsewhere, and all of it has to change together or stats will disagree between code paths. That means the PlayerEquipment level-setup accessors, SchoolHelper's AtkAddition/HpAddition/EnhanceSkill sums, and PlayerAcupoint's multiplier and duration getters. It also includes UI_Acupoints' description strings for D_AtkMulti and D_BonusMulti, where the parsed value is then formatted back with string.Format. That formatting still uses the current culture. So a German device would display "1,5" in the description, which I think is acceptable for display. Only parsing needs to be invariant. Each file needs the System.Globalization using. A project-wide search for any remaining float.Parse, and probably int.Parse or double.Parse on config data, still needs a look.

Edge cases to check: the string comparisons in these loops are unaffected. That covers group == effectParams[0] and cBuffType.ToString() == effectParams[0]. Only the numeric parameter parse changes. Integer-looking strings like "2" parse the same under any culture. Values with comma thousands separators would still parse under the invariant culture, but config probably never uses them.

A test should set the current thread culture to something like de-DE or fr-FR. It should then feed effects with "0.1" and "1.5" through the CEquipment accessors and the acupoint getters, asserting the sums come out as 0.1-based totals, not 1 or 15 and not an exception. The same test should run under en-US to confirm nothing changes there. A malformed parameter should still throw.